In the obstacle spawner, the three power-up placement routines (protection, blast and ghost) each build their position in a local called `YVect`. The name suggests a Y-axis vector, but the code only ever changes x and z. Anyone reading these routines gets misled about what the variable is. I'd like the local renamed so it says it holds the power-up's spawn position. Placement behaviour must stay exactly as it is.

Each of the three routines walks its pool of five objects and takes the first inactive one. It copies `spawnPos`, overwrites x with a random value in -8.5 to 8.5, and nudges z. Protection and ghost add a random offset, and blast subtracts one. Then it moves the object there, activates it and breaks. Nothing reads or writes y. So `YVect` describes the wrong axis. It is really just "where the power-up goes", and that is why it reads badly.

I'll call it `powerupPos` in all three methods, so the shared pattern reads the same everywhere. I'm leaving the duplication alone. Pulling the three into one helper that takes a pool and an offset is tempting, but the offset ranges differ and so does the sign for blast, so that is a bigger change than this cleanup calls for. I'm also keeping the existing comment about `spawnPos` coming from whichever spawner last ran this tick, since it still holds. Similar vague local names were cleaned up in other scripts alongside this, so it fits a general readability pass.

The name is local to each method, so no other code refers to it and nothing else needs to change. The one risk is a typo that breaks one of the copies. A check should confirm the code still compiles and that each power-up still lands with x in the -8.5 to 8.5 range and z offset from `spawnPos` by the same ranges and signs as before.